The SHA1Update request takes its ordinal from the old TPM_ORD constants, while other request and response classes are being moved onto a single command-ordinal enum. The ordinal should come from that shared enum so every class reads the same source.

Both constructors of TPM_SHA1UpdateReq, the default one and the one taking a TPM_HEADER, assign _ordinal from TPM_ORD.TPM_ORD_Sha1Update and then set _numBytes to 0. Sibling classes such as TPM_SHA1StartReq, TPM_GetRandomResp and TPM_OIAPResp are moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. This class should follow the same pattern: point both constructors at TPM_ORD_SHA1Update in that enum and cast it to uint, matching the siblings. The TpmOrdinals.Exceptions using directive is dropped here as in the other files. I still need to check that nothing else in this file depends on that namespace.

I could make TPM_ORD an alias of the enum instead. But that leaves two sources for ordinals, and the goal is one. The numeric value of TPM_ORD_SHA1Update should equal the old TPM_ORD_Sha1Update. A test should build both constructors and assert that the ordinal equals the SHA1Update code and that _numBytes starts at zero.